The settlement detail report and the settlement summary report are two separate screens that do the same job: the same layout, the same filter handling, the same title pattern, printing and export. Only the query and one word in the title differ. The detail screen has its own layout and its own copies of the properties and stat method, and it lacks some of what the summary screen offers. Every fix has to be made twice, and the two screens already drift apart. The detail report should be the summary screen with a different query and the word 明细 in its title, so both behave identically.

Today ucBalanceFeeTempStat exposes an internal StatWhere string plus two internal static helpers. StatParams turns the filter arguments into the format values for that condition: mzFlag "1" becomes type code "2", anything else "1". An empty medical type, region or sygstype becomes "ALL", and the end date is pushed forward one day. Fill runs the SQL, sets the title and binds the spread. ucBalanceFeeDetailTempStat is a separate partial UserControl with its own InitializeComponent and so its own designer layout. It also has its own IsPrint, Err, StatBalanceFeePlat and ExportThisPlat, and it reaches into the summary class for StatWhere, StatParams and Fill.

The root problem is that these static helpers only share the middle of the work. The two screens are still two forms. Anything the summary control gains, such as StatBalanceFee, the fee-class-free variant, is missing from the detail control until someone copies it across. Because the screens really differ only in their SQL and in the word in the title, I want the detail control to inherit from the summary control.

ucBalanceFeeTempStat gets a protected constructor that takes the stat SQL and a stat name and stores them in readonly fields. The public parameterless constructor chains to it with its own StatSQL and "汇总". StatBalanceFeePlat then formats this.statSQL instead of the constant, and the title becomes "{0}医保结算{1}（…）…" with statName filled in. StatWhere changes from internal to protected, so the derived class can append it to its own query. StatParams and Fill then have no other caller, so I fold them back into StatBalanceFeePlat. That method now uses neuSpread1_Sheet1 directly instead of going through spread.ActiveSheet. I considered a virtual SQL property instead. A constructor argument is simpler, keeps both values readonly, and avoids a virtual call while the object is still being built.

The detail class shrinks to a constructor calling base(StatSQL, "明细") and its private StatSQL. Inside that class the name StatSQL resolves to its own const, not the base one, which is what I want. It must stop being partial and stop calling InitializeComponent, because the base constructor already builds the layout. Its designer file has to go as well, or the build fails. Its IsPrint, StatBalanceFeePlat and ExportThisPlat come from the base, and the doc comment should say the screen and methods are shared. Err disappears from the summary control: with no static helper, nothing sets it any more. Anything that still reads Err on either control, probably the calling form or the test host, needs a look.

Some behaviour must stay exactly as it is. The person-type argument is parsed as an index and used only when it is between 0 and PersonTypeWhere.Length - 1. Anything else, including non-numeric text, falls back to "1 = 1". When ExecQuery returns -1, the method returns -1 before the title or data source is touched. The column widths still come out as the preferred width plus 10.

Tests should build both controls and call StatBalanceFeePlat on each. The title should read 汇总 for the summary control and 明细 for the detail control, with the 门诊/住院 prefix following mzFlag. The spread should be bound to the query result. An out-of-range or non-numeric personType should still return rows as "all". The detail control should also answer StatBalanceFee, which it could not do before. The test project already has reflection helpers that reach private fields through base types, and those matter now that lblTitle and neuSpread1 live on the base class.